The message severity used by the IFC importers is still spelled ERROR in all capitals. Nearly every generated entity parser, across both the Ifc2x3 and Ifc4 namespaces, reports attribute parse failures with that spelling. We want the severity names to follow normal .NET Pascal casing, and every parser to use the new spelling consistently. Nothing else should change: the import behaviour and the message text stay the same. Callers of the messaging API should see one clean, idiomatic name, and the code base should build against that name alone.

Each generated parse routine works the same way. Take the IfcGeneralProfileProperties reader: it pulls attributes out of data by position and uses "$" when an index is past the end. It tries ImportIO.TryFromIfcString on each one. When a parse fails, it sets ok to false, calls Messages.Handle with Messages.Type.ERROR and a text like "IfcGeneralProfileProperties #id : Cannot parse Entry<double> from …", and puts a null entry in place of the attribute. It then keeps going, so every bad attribute gets reported before the object is built. The only thing I am touching here is the severity argument.

The need is about naming, not behaviour. A member spelled ERROR stands out among .NET enum members, which are normally Pascal-cased, so I am moving the severity to Error. The rename itself probably happens in the Messages type. Once it does, every reference to ERROR stops compiling, and that includes the hundreds of generated readers. Most of them reach the type as Messages.Type, but some qualify it fully as Obtevia.Messages.Type. Both forms have to be updated, and the qualified ones only need the member name changed.

I could keep ERROR as an obsolete alias pointing to the same value, so untouched callers keep building and I could migrate them slowly. I am not doing that. With two names for one severity, new generated code could end up using either, and the point of the change is a single spelling. The generated files are mechanical, so a full sweep is cheap. The compiler will flag anything I miss, which is a stronger check than obsolete warnings that tend to get ignored. I am also not changing the surrounding code, even though the generated files vary in style: some use string concatenation, some interpolation, some nameof. Rewriting those forms would make the sweep harder to review and add nothing.

The behaviour has to stay exactly the same, and the lines make that easy to check. The ok and success flags, the "$" fallback, the replacement values (DataEntry.Null with IfcId.Null, 0d, or ImportIO.EmptyIfcIdCollection), and the message strings are all untouched. Only the enum member is renamed. If any code persists or compares severities by their name text instead of their value, such as a log formatter or a filter that matches "ERROR", its output would change. That still needs a look. If it exists, I should decide whether it should print the new name or keep its old wording.

Beyond the entity readers, the definition of the severity enum needs the rename. The other severity members should probably get the same casing in the same pass, so the enum stays consistent. Whatever generates these parser files must emit the new spelling too, or the next regeneration will bring ERROR back and break the build. Hand-written callers elsewhere in the importer and in client code also need updating. Because this is a public name, downstream users will need a note that the name has changed.

A test should feed one entity, for example IfcGeneralProfileProperties, a record with an unparsable attribute, say a non-numeric Perimeter. It should assert four things: exactly one message is raised with the Error severity, the text is unchanged, ok comes back false, and the bad attribute is a null entry while the valid neighbours still parse. A second case should use a short data list, so missing trailing attributes fall back to "$" and produce no error.